When a lubricator record goes out to the web API and comes back, the time it was last seen is lost. Every retrieved record gets stamped with the current time, so it looks freshly seen. That makes it look new enough to upload again. The time last seen should travel with the record in both directions and be kept as-is on retrieval.

Building the API model from a lubricator fills in software version, dispense totals, purge count and fill level, but not the lubricator's `TimeReceivedUtc`. Going the other way, the conversion always sets `TimeReceivedUtc = DateTime.UtcNow`. A record fetched from the server therefore carries a fresh timestamp. Anything that compares receive times, probably to decide what still has to be sent, then treats it as new. The fix is to map `TimeReceivedUtc` into the model's `LastConnection` on the way out and read it back on the way in. If the server has no value, I fall back to `DateTime.UtcNow`, so older records still get a timestamp. The alternative is to leave the time null, but that probably breaks code that expects it to be set.

The round-trip test should pin this down. I give the source lubricator a fixed UTC time. Because the test builds its own API object by copying fields, that copy also has to carry `LastConnection`. After converting back, I assert that the time matches. The value may come back with an unspecified `DateTimeKind` after serialisation. `DateTime` equality ignores Kind, so comparing against a plain `DateTime` of the same ticks holds either way. The test file also needs `using System`.